In 3D line charts, tube-style lines (and the style drawn with stretched spheres) don't follow the data. Every segment is drawn upright along Y at the same spot instead of between its two points. Each segment should sit between its two data points and point along the line joining them, so tube lines trace the data like ordinary lines do.

Both segment renderers compute v3 from v1 and v2 and take its length as height. They then open a transform and set the cylinder or sphere centre to the origin with dimensions (depth, height, depth). Nothing inside that transform moves or turns the primitive, so every segment has the right length but is upright at the origin. My fix works inside the existing BeginTransform: first translate to the midpoint of v1 and v2, then rotate from Y onto v3. The angle is acos(v3.y / height) in degrees, and the axis is Y crossed with v3, which is (v3.z, 0, -v3.x). This reuses the scene's transform stack and keeps the primitive modelled at the origin, so I don't need to build vertices by hand.

There are edge cases. A zero-length segment divides by zero. A purely vertical segment gives a zero rotation axis. How SetRotationNF handles either still needs a look. A test should render a tube line with values 10, 20, 40. It should check that the translation two records before the first cylinder is at the midpoint Y of the first two values. It should also check that the rotation record has x equal to 0 and a non-zero z. Separately, the paged clip planes need to actually be enabled, and that is handled elsewhere.